The suggestions code fails to compile: the line computing the primary attribute value to match against suggestions mixes a ushort result with a plain 0 in a conditional expression. It needs to build again, with 0 still meaning "no primary value, keep the default thumbnail".

The line looks up the default sorting attribute through Db.Attributs.Cache(Settings.Current.SortingDefaultAttrib) and stores the product's first value for it in a ushort. GetAttribValues probably returns a set of ushort ids, so the null-coalescing branch `?? 0` is already typed ushort. The other branch is the literal 0, which is an int. C# picks the type of a conditional from its operand types, not from the constant's value, so the whole expression becomes int. Assigning an int to a ushort is not implicit, and the compiler rejects the line.

I only need to make the false branch a ushort by casting that literal to ushort. Casting the whole conditional would also compile, but it would hide any later change that widens the true branch. The meaning stays the same: a null attribute, a product with no value for it, or a null set all give 0. A test should check two cases. A product lacking the sorting attribute keeps the default suggestion thumbnails, and a product that has a value matches on it.